The list pages that have region and specialty drop-downs, such as the résumés-I-viewed page and the sent-posts page, each carry their own copy of paged loading. Each copy has the page size, the current page number, the "no more pages" flag, the empty and network-error flags, the load-more command and the loader itself. The copies are nearly identical and differ only in the endpoint, the query and the row type. I want that paging logic kept in one shared place, so that a fix to paging reaches every such page. The bindings the pages use (the load-more command and the empty and error flags) must keep working unchanged.

Today WochakandejianliViewModel keeps a constant Meiye of 10, the fields yema, meiyougengduo, meiyoushuju and iswangluoyichang, and the Jiazaigengduo command. Jiazaigengduo only loads when there are more pages and the view model is not busy. The class also has a static Canshu that escapes query values, and a private Jiazai(congtou). Jiazai picks page 1 or yema + 1 and calls Houduan.Diaoyong on api/Jianli/Chakanguo with the filter values and paging parameters. It maps jieguo["data"] to Jianlihang, clears Jianlilist when starting over, and appends the rows. Then it sets meiyougengduo when fewer than Meiye rows came back, sets Meiyoushuju when the list is empty, and sets Iswangluoyichang on any exception. Faguodetieziliebiaoviewmodel has the same body almost line for line, only against api/Tiezi/Liebiao with Fatiejilu rows.

Both classes already derive from XialashaixuanViewModel, which holds the shared drop-down plumbing. That base is the obvious home for the paging code. I'll move the paging state, the Meiyoushuju and Iswangluoyichang properties, Jiazaigengduo and Canshu into it. The loop becomes a generic Fenye<T>(liebiao, lujing, congtou). The base can't know the endpoint, the filters or which collection to fill, so it declares an abstract Jiazai(bool congtou). The base constructor builds Jiazaigengduo against that abstract method. Each subclass overrides Jiazai as one line: it builds the path with its own query and passes its own collection. The subclass keeps its own Shuaxinjianli command, which calls Jiazai(true).

I could instead write a separate helper class, or pass the endpoint and row type through the base constructor. But the query depends on fields that change over time, like zhuanye, diqu, yongtu, biaoqian and Biaoti, so it has to be built at call time. An override that builds the string fresh on each call does that neatly. Passing a delegate would work too, but it adds ceremony for no gain.

Some edge cases need care. Fenye appends &page= and &size= to lujing, so every path handed in must already contain a '?' and at least one parameter. Both endpoints start with sjhm=, so that holds. The base constructor creates a command that calls a virtual method. That is fine, because the command only runs later, after the subclass constructor has finished. Canshu becomes protected static, and any other subclass that defined its own copy can drop it. Iswangluoyichangbiaoqian and the other panel-specific flags stay in the subclasses. yema and meiyougengduo remain per-instance state, as before. The behaviour is unchanged: page size 10, "no more" when a page is short, and IsBusy cleared after both success and failure.

Other parts of the project have to follow. Faguodetieziliebiaoviewmodel gets the same treatment. Any other XialashaixuanViewModel subclass now must implement Jiazai, and each still needs a look to see if it can use Fenye or needs an override of its own. The base class also needs usings for System.Linq, System.Windows.Input, RENVABEX.Services and Xamarin.Forms. The XAML bindings to Jiazaigengduo, Meiyoushuju and Iswangluoyichang should resolve as before through inheritance. Still, I should check that no page bound them some other way.

A test should pin the paging contract. Use a fake back end that returns fewer than 10 rows, then exactly 10. Starting over should clear the list and request page 1. Loading more should request the next page and append. After a short page, Jiazaigengduo should do nothing. An empty result should set Meiyoushuju, and a thrown exception should set Iswangluoyichang and leave IsBusy false.